The sign-in and name-entry validators in the KickbackValidations library have no tests. A change to the accepted card lengths, phone formats or allowed name characters could break sign-in without anyone noticing. I want tests showing that the sign-in field accepts either a card number of a configured length or a phone number, and that each validator accepts only its own format.

The existing tests cover things like ZipCodeValidator but nothing from KickbackValidations, so I add that using directive next to the Talsafen ones. For CardOrPhoneValidator I want a theory. It should accept a 16-digit card written with dashes and a phone number written with parentheses, space and dash, which shows that separators are stripped before counting. It should reject "12345", which is too short for either form, and "555123456a", where a letter sits among the digits. It should accept an empty string, probably because a separate required check handles blank input. I also assert that the ErrorMessage mentions 16. The message should tell the user the expected card length, so a change to the default lengths or a generic message should fail the test.

I write a single fact that checks each component on its own. KickbackCardValidator built with lengths 16 and 19 should accept a space-separated 16-digit number and reject a 10-digit phone number. PhoneValidatorAttribute should accept a dotted ten-digit number and reject a seven-digit local number. SpecialCharacterValidator should allow apostrophes, hyphens, commas, periods and spaces in real names, and reject angle brackets. That pins down where each check's boundary sits. This is a test-only change; the validators themselves stay as they are.